In the browse table rows, clicking on the thin border strips around and between the cells does nothing. Clicking a cell works, but clicking the top or bottom border or any of the column separators is silently ignored. On narrow rows these strips cover a noticeable share of the clickable area, so users often click a row and see no response. A click anywhere on a border strip should act as a click on the row, the same way a click on a cell does, in this row control and in the other browse row controls built the same way.

The row control's InitializeComponent builds a set of plain Label controls that draw the row's borders: borderLabelTop at the top, borderLabelBottom below it, and the column separators borderLabel21 through borderLabel30. Each one gets a Name, empty Text and a location, and the separators also get AutoSize set to false and a size. None of them has a Click subscription. A WinForms Label is a real child window, so a mouse click over one goes to that label and is not passed on to the row UserControl or to the neighbouring cell. That is why clicks on the borders do nothing while clicks on cells work: the cells probably already have handlers, and the border labels do not.

The fix is to give every border label a Click subscription that sends it to one shared handler, borderLabel_Click. That handler should do whatever the row does when it is clicked, probably by forwarding to the row's existing click or selection logic instead of copying it. I still need to check that borderLabel_Click exists in this class, and in every other row class that gets the same wiring, with the EventHandler signature (object sender, EventArgs e). Otherwise InitializeComponent will not compile.

I put each subscription right after the matching "new Label()" line, before the other property assignments. That fits the designer-style layout the file already uses and keeps each label's setup in one block. The subscription has no effect on layout or painting, so it does not matter that it comes before the Location and Size settings. There are other options in the code. I could loop over Controls after construction and attach the handler to every control whose name starts with "borderLabel". That is shorter, but it depends on naming and hides the wiring. I could also subclass Label so it reports itself as transparent to hit testing, which would let clicks fall through. That adds a new type to every row class for a small behaviour change. Explicit per-label wiring is plain and easy to check against the list of fields, and each sibling row class can be handled the same way.

Edge cases. Every label must be subscribed exactly once. If a label is missed, a dead strip remains; if one is subscribed twice, the row's click action runs twice. The top and bottom borders count as much as the separators. Double clicks are a separate event and are not covered by this; if cells react to double clicks, that needs its own decision. The handler should not depend on which label raised the event, unless the row later needs to know which column sits next to the border that was clicked.

Several other row controls follow the same pattern, including the iBrows_90_174 and iBrows_180_250 rows and Browse_SMPK2TableRow. Each of them needs the same subscriptions on all of its border labels and its own handler. The exact set of border labels may differ between classes, so I will check each class's list of fields and not assume it matches this one.

A test should create the row control, simulate a click on borderLabelTop, borderLabelBottom and each separator from borderLabel21 through borderLabel30, and confirm that each click gives the same observable result as clicking a cell, such as the row being selected or the row's click event firing. It should also confirm that a single click produces exactly one reaction.